Two text-drawing bugs need tests. At reduced sizes such as 8, some lit pixels of a character never reach the output. A character whose code is a multiple of 1024, such as the ideographic space U+3000, stops drawing, so nothing after it appears. Tests should confirm both work.

In `QuickBlit`, the reduced-size branch runs only when `i % (-sclx) == 1`. It uses the bits gathered in `bitsonthisrow` for that group of source columns at that bit position. That is not the last bit of each group of `-sclx`, so lit source pixels can be dropped or land in the wrong place. I will run the branch at `-sclx - 1` instead, the last bit of each group. The enlarged branch also loops `move1 <= sclx`, which paints one column too many, so it becomes `<`. The glyph loop stops when `vqty == 0`. That works as an end-of-string marker but wrongly treats cell 0 of every later sheet as the end. I will make the loop end at `unicode.Length` and draw whenever `vqty > 0 || u8b1 > 0`, so that only code 0 draws nothing.

The test reads cell "A" from the 32 sheet bitmap already loaded and draws it at size 8. It checks that every lit source pixel `(x, y)` leaves a non-zero pixel at `(x/4, y/4)`. For the sheet-boundary fix, the returned advance for "A\u3000A" must be larger than for "AA". That shows the ideographic space is drawn and the trailing "A" is reached.